The game no longer builds against the newer XNA-style framework we are moving to. Code that names the black colour through its old graphics-namespace path fails to compile. Some files also import a gamer-services namespace that the framework no longer provides. We want the project to compile again. Aliens and other objects should still start out and patrol in black, and gameplay should not change.

HomingAlien sets its colour to black in both constructors. It does so again at the start of UpdateMovingToOneState, UpdateMovingToTwoState and UpdateMovingToThreeState, each of which also resets mLifeTimer to 100. Every one of these assignments spells out Microsoft.Xna.Framework.Graphics.Color.Black. In the newer framework Color probably lives directly in Microsoft.Xna.Framework, so that fully qualified path no longer resolves. That is why the file breaks, even though the logic is fine.

I'll write plain Color.Black instead of swapping in a different fully qualified path. The file's using directives should then resolve it, and the short form will also survive if the type moves again. I still need to confirm the file imports Microsoft.Xna.Framework. Because the class has a property named Color, the line reads Color = Color.Black. C#'s "Color Color" rule lets the right-hand side bind to the type, so this is not ambiguous. The same replacement is needed in at least one other object class. The unavailable GamerServices using directives have to go from several files. I should also search the project for any other Graphics.Color references. A build is the main check. Beyond that, a test should confirm that a newly constructed alien, and one in each patrol state, reports black with mLifeTimer at 100.